The windows PovSkills adds to SeneaL UI's inventory screen (the skill gem board and the stats sheet) have no tests that drive them the way a player does. We need to open the inventory, click the badges and check which dialogs show. A fault in the character sheet should close only the Stats window.

Today the test Host can start the game and measure the tooltip wait, but it has no way to open SeneaL UI's inventory from a known state, press a badge, or ask whether a dialog is visible. The new window tests need all three, and so does the sheet-fault run in Program. I put them in Host rather than in each test so both share one path. OpenInventory exits the pointer and hides the InventoryGui first, then shows it again, waiting two frames after each step. That way a window left open by an earlier test does not leak into the next. It then finds the "SeneaL Inventory" object.

Click goes through Pointer.Click and then runs a few frames, by default two, because the bridge probably reacts on the next frame. Shown looks under "dialogs/" and checks activeInHierarchy, not activeSelf, so a dialog under a hidden parent counts as closed. It also returns false when the child is missing. The tests should cover a badge toggling its window open and shut, opening the window through ShowSkills, and the Stats window going away while the skill gem window still opens after Tick throws.